The brush-based characteristics presentation dialog no longer builds against the current GeoMarketing Api and control library. It still refers to the old characteristic table mode, the old layer and column type names, the old colour-ramp types and the old RgColorRamp constructor. The sibling pen, range and symbol presentations are being moved to the same vocabulary. This dialog should compile again and behave as before. It should open in brush mode, offer text and integer columns, pick a point layer as its source and fall back to a red/green/blue ramp. The presentation editors are unusable until it builds.

Right now the dialog sets characteristicsControl1.ControlMode to CharacteristicTableMode.Values, both in its setup path and in the designer initialisation. It looks for a source layer by scanning MapLayers from the end for a LayerType.Regular layer whose key is not its own. It fills cbColumns only with LayerColumnType.Character and Numeric columns, and keeps _columnKeys index-parallel to the combo items. When no colour combination is selected it builds a ramp with new RgColorRamp(ColorRampType.BlueGreenRed, ...). When fd.Values.Length falls below oldValues.Count, it regenerates default colours with BlueGreenRed. None of these names match the Api any more, so the class fails to compile.

The fix is to move each reference to its current counterpart rather than reshape the logic. For the control mode I use CharacteristicsControl.BRUSH, because this dialog works with RgBrush. The pen-based sibling gets CharacteristicsControl.PEN, so the two stay symmetric. For the layer search I compare against SymeLor.GeoMarketing.Api.LayerType.Point and write it fully qualified. The pen dialog does the same, probably because a bare LayerType could be ambiguous in this namespace; I still need to confirm that. For colour ramps I use CalcRgb with an object initializer that sets ColorRampType and Colors, since RgColorRamp is now built that way. I keep the same red, green and blue array so the fallback looks the same.

The column filter needs care. Character maps cleanly to String. Numeric becoming Integer may narrow the filter if the Api also has a floating-point column type. I should check whether such a type exists and whether those columns were offered before. If they were, they would quietly disappear from cbColumns. The same goes for Regular becoming Point: the source-layer search now only takes point layers. I'm treating that as the intended meaning, but it is worth checking against real maps. If no layer matches, the loop just leaves SourceLayerKey unset, as it does today.

Other files have to change with this one. The pen characteristics dialog and the range and symbol presentations switch to the same enum names and AttributeSizingMode values. In the designer code, CharacteristicsControl and RangeGridControl are now referenced from the SymeLor.GeoMarketing.Gui namespace instead of Gui.Presentations. I need to make sure the field declarations and the designer InitializeComponent lines agree, or the designer and the build will disagree.

A test should pin down four things. First, the control starts in BRUSH mode. Second, cbColumns lists only String and Integer columns, with _columnKeys lined up by index. Third, with no prior selection, the combo gets a CalcRgb ramp of red, green and blue. Fourth, when the number of values drops below the old count, exactly oldValues.Count default colours and brushes are produced. One more case is worth covering: a map with several point layers, where the search should pick the last one in MapLayers that is not the dialog's own layer.